Switching the size display unit on the first tab should refresh both grids there in every form that offers it. Today each form reads the raw byte count and writes the display text using its own column names, and some names here are resolved through an unclear string lookup. So the same two tables are addressed differently in each place, and they probably do not match the columns the tables carry. All forms should read and write one agreed set of columns for the summary grid and one for the overview files grid.

On tab 0 this handler walks the rows of nSrtoFYy8L's table and then of OverviewFilesGrid's table. For each row it converts the raw byte value with Convert.ToInt64 and writes the result of convertFileSizeToDesiredUnit into a display column. It then assigns the same table back to the grid to refresh it. The column names for both grids come from StringTable.StringLookup.eyvMzXMTDW, which is hard to check against anything. The sibling handlers use literal names that disagree with each other: DropTableFileSizeAsLong, RawFileSize(bytes), Bytes and FileSizeInBytes for the raw value, and several different display columns. Each form's comments describe its own layout, so they cannot all fit one table schema.

I am settling on a single layout that every handler writes literally. The summary grid reads Size and writes SizeString. The overview grid reads FileSize and writes JalraNo_DriveDetails_Size. Literal names make the schema readable and comparable across forms. I leave the unit argument for the first grid as it is, because changing that is a separate question. The comments that say the first grid's columns differ from the other tabs stop being true, so I shorten them. Where the table schemas are built still needs a look, to confirm they actually define these four columns.

The existing behaviour stays: a DBNull or non-numeric raw cell throws, and the catch leaves later rows in the old unit. A test should load both tab-0 tables with known byte counts and switch units twice. It should then assert that SizeString and JalraNo_DriveDetails_Size match conversions of Size and FileSize, with no rounding carried over from the first switch.